The SunNutZombie wrapper does not compile. Its static constructor and member bodies refer to native field and method handles (the timer field, Awake, Update, CheckMix, AttributeEvent, the constructor) that the class never declares. Like several sibling zombie wrappers, it needs those references to resolve so the build succeeds.

SunNutZombie derives from WallNutZombie. Its static constructor binds native handles into names such as NativeFieldInfoPtr_timer and NativeMethodInfoPtr_Update_Protected_Virtual_Void_0, and the timer property and method bodies read those names. None of them is declared in the class, so each is an unresolved identifier. The same gap exists in SnowGunZombie, DoomZombie, Submarine_b, SnowZombie and other wrappers, so I am fixing them all the same way. In each class I declare the handles as private static readonly IntPtr fields. Readonly suits this because only the static constructor assigns them. Private keeps them from conflicting with same-named handles in base classes, since each class binds its own.

The names have to match the static constructor's assignments exactly, including the New in CheckMix_Protected_Virtual_New_Void_0. I need to check the exact spelling in every wrapper. I also need to look for any handle a class still uses but does not declare. The real test is that the project builds cleanly. After that, a runtime smoke check should show that the timer and Update bind to non-zero handles.